In the post form's grid, clicking outside any row, such as on the column header, toggles the check mark of the first row as if it had been clicked. A click that lands on no row should change no check state.

XGridViewMouseDown starts CurRow at 0. It only overwrites it with gInfo.RowHandle when CalcHitInfo reports InRow. So a left click on the column header or on empty space leaves CurRow at 0. That passes the "CurRow >= 0" guard, and SetCurRowCheck then flips row 0. The fix is to start CurRow at -1. A miss then fails the existing non-negative check without adding a separate InRow branch, and the method returns -1 for "no row". I'll update the comment to say so. Callers that use the return value probably need a look, in case any of them index rows with it. A row hit with a negative handle was already filtered by the same guard.

The test should click rows 0 and 2, then click the header (row -1), and assert that the later clear-local result is unchanged. That shows the header click toggled nothing.